In battle, the feather row that shows the player's remaining points still counts feathers that are already playing their removal animation, because they stay active until Destroy runs. If points drop again, or a skill is dragged, before that animation ends, the wrong feathers get removed or highlighted, and the count used for clamping is too high. Feathers that are on their way out should count as gone right away, for counting, for trimming, and for highlighting skill cost.

Right now `TotalVisibleFeathers` is just `FeatherRoot.ActiveChildCount()`, and its own comment says feathers being destroyed still count until Destroy runs. The trimming path and the skill-drag highlight both walk `FeatherRoot.EnumerateTopActiveChild()` directly. So when a feather has its `FeatherAnimations.RemoveFeather` bool set but is not yet destroyed, a second removal can take the reversed list's first entries, which are those same dying feathers. That leaves the live feathers that should go in place. The cost highlight can also land on a feather that is vanishing. The Animator bool is the one marker a feather carries once removal has begun, so I filter on it rather than adding separate bookkeeping or destroying feathers early, which would cut the animation short.

I'm adding one enumeration of active top children whose Animator does not have `RemoveFeather` set. I build the count, the reverse-and-take removal, and the `InUse` highlight on it, so all three agree. This assumes every feather child has an Animator. `GetComponent<Animator>()` returning null would throw, so the prefab is worth a look. The `Mathf.Min` clamp on skill cost now clamps against live feathers only. A test should remove points twice in quick succession and check that the second pass trims different, still-live feathers. It should also check that dragging a skill highlights only feathers that are not being removed.